Following the offline-mode teaching tip does the wrong thing. When the tip is showing, accepting it or flipping the online/offline toggle should take the app to offline mode, which is what the tip is about. Today it forces online mode instead, and the comments in the menu bar view model describe that wrong behaviour.

In the menu bar view model, `TeachingTipOfflineSwitchModeAccept` records acceptance through `_teachingTipsService.Accept` and then calls `_mainAppStateService.TeachingEnterOnlineModeAsync()`. `ToggleOnlineMode` also treats the toggle as following the tip while `TeachingTipOfflineSwitchModeIsVisible` is true. The service method only called `GoToOnlineMode` when the app was offline, so following an offline tip never went offline. That is the bug. I'm fixing it in `MainAppStateService`: when the app is online, `TeachingEnterOnlineModeAsync` now goes through `ToggleOnlineModeAsync(true)`, the same path the switch uses. When it is already offline, the method does nothing, so it never switches back. The interface doc gets the same correction.

In this view model the calls stay as they are, and only the comments change to say "offline mode". I'm keeping the method name `TeachingEnterOnlineModeAsync` even though it now reads oddly, so callers don't have to change. A test should check that with the tip visible and the app online, both the accept command and the toggle end in offline mode. It should also check that when the app is already offline, following the tip leaves the mode unchanged.